Turning user-typed text into an address still throws on text that makes no valid address. Callers need a way to get "no address" back when they'd rather not handle the error. Also, a file address can be checked for an existing file but not for an existing folder. Both are needed for paths that may be either kind.

Today `CreateUri(string)` trims the text and builds an absolute, file or relative address. Judging by what callers would have to guard against, it probably throws a `UriFormatException` when the text makes none of these. Every caller that only wants to know whether the text is usable then needs its own try/catch. I'll add an overload that takes `throwOnError`, made an extension on string for convenient use. It delegates to the existing method and, only when the flag is false, turns that one exception type into null. Any other exception still propagates, so real bugs are not hidden. Wrapping the existing method, rather than reworking its parsing, keeps both overloads consistent.

For folders I'll mirror `GetFileInfo`/`IsExistingFile`. `GetDirectoryInfo` gives a `DirectoryInfo` from `LocalPath`, but only for a non-null, absolute, file address. Null, relative and non-file addresses give null, so `IsExistingDirectory` is simply false for them. Tests should pin down these cases:
- Bad text gives null with the flag off and throws with it on.
- Good text gives the same address as `CreateUri(string)`.
- A relative or web address is never reported as a directory.
- An existing folder's file address is reported as existing.